The eyelids test covers closing and reopening but never checks a blink. A blink with custom close and open times may fail to close the eyelids fully, or may not reopen them afterwards. Add coverage that confirms both, so such regressions get caught.

The existing test drives the eyelids handler through a close action, undoes it, runs the engine for 2.1 seconds and asserts that the open condition is satisfied. Blinking has no test at all. I want to extend this same test, because the `eyelids` handler and the `open` condition are already set up and the eyelids are in a known open state. I create a BlinkAction, point its `handler` at `eyelids` with EngineHost.SetField, and enable custom close and open times of 0.5 each. Then I call Execute and step 70 frames of `Frame`, tracking the lowest value GetCutoff returns.

The test pins down two things. The lowest cutoff must reach -0.4 to three decimals, which probably is the fully closed value, so the blink really closes. The open condition must hold again afterwards, so the blink reopens. Tracking the minimum instead of sampling one frame keeps the check independent of which frame the blink bottoms out on. The 70 steps probably cover the full one-second cycle, assuming `Frame` is a normal per-frame step, but I should confirm that against its value.